Reading the firmware version returns the wrong bytes. GetFirmwareVer sends a bare 0x08/0x12 request without the class/id header. It then takes only two bytes from reply offsets 6 and 7, and it ignores the reply status. The device reports firmware as three BCD bytes through the device command class, so callers show a truncated or wrong version. GetFirmwareVer needs to return the real three-byte version and fail when the device is not ready.

Right now GetFirmwareVer builds a fresh packet with 0x08 and 0x12 in the first two bytes, puts a checksum in the last byte, and copies _pkt[6] and _pkt[7] into ver. It returns true whenever CmdProcess succeeds, even if the status nibble says the device is not ready. That layout does not match the framed command header (target, length, class, command) that the rest of the class probably uses. Because of that mismatch, the version comes back as two bytes from the wrong offsets.

I'll write the request the same way as the neighbouring commands. I clear _pkt in place, then set the target device, length 3, CLASS_DEVICE, and DEV_CMD_FW_VER OR'd with GET_CMD. I drop the hand-built checksum, assuming CmdProcess handles framing like it does for the others. I still need to confirm that. On a reply I accept only when (_pkt[1] & 0x0F) equals CMD_S_READY, and then I copy three bytes starting at offset 7. Callers must pass a ver array of at least 3. The test should pin down that bytes 2–4 written are 3, 0, 0x80, and that reply bytes 7–9 come back as the version.